When an escort's driver leaves the vehicle, the escort logic still treats the driver as usable. The lead escort's speed handling and the helicopter's protect-cargo behavior both act on that driver. The escort should skip driver-dependent steps while the seat has no usable driver, and it should get the driver back in.

In the escort's behavior update, the lead-escort speed branch is a bare `else`. It reads and sets the driver's driving speed every tick and never checks whether `veh.Driver` can be used. The helicopter branch checks `veh.Driver.IsInCombat` and `TaskSequenceProgress` before it issues TASK_VEHICLE_HELI_PROTECT. If the pilot is on foot or gone, these calls act on an unusable or missing ped. The code already has `Main.CanWeUse` as its usual validity check, so I'm guarding both spots with it. I'm not adding a separate seat-occupancy test.

The tests need to fix two behaviors. In the lead-speed test, the lead is stopped at speed 0 and the first team member is put on foot. Processing should then log an "EnterVehicle dubsta Driver" task, which means the re-entry path still runs once the speed branch is skipped. In the helicopter test, processing with the pilot on foot must not throw. A test should pin down that the protect sequence is not issued in that state.